In the OCR preprocessing form, the binarization, inversion and despeckle settings are loaded from the page and shown, but nothing the user picks for them is kept. Choosing another binarization or inversion mode, or toggling "Perform despeckle", leaves the page's preprocessing settings unchanged, so recognition still runs with the old values while the form suggests otherwise. Orientation choices already take effect. These three settings should behave the same way: a user's choice is written to the page's preprocessing settings straight away, and simply loading a page into the form must not write anything back.

When a page is loaded, the form sets IsUpdatingNow, enables the controls and copies ReductionMode, InversionMode, DespeckleMode and OrientationMode from ocrPage.Parent.Preprocessing into the radio buttons and the check box. Only the orientation controls have handlers that write back, and they check IsUpdatingNow so the load itself causes no writes. The existing comment says plainly that the despeckle check box and the inversion buttons have no handlers. The binarization buttons are in the same position: only radioButtonBinarizationSet has a CheckedChanged handler, radioButtonBinarizationSet_CheckedChanged, and it seems to manage the manual setting rather than ReductionMode. I still need to look at it to be sure. The cause is simply that no handlers exist, so I will add them and wire them up in InitializeComponent.

For each radio group I want one shared handler, not one per button. It reads which button in the group is checked and sets the matching enum value. For binarization that is NO, AUTO or SET, with GLOBAL as the final else. For inversion it is NO or YES, with AUTO as the final else. This keeps the mapping from buttons to values in one place, and it matches the order the load code uses for its switch statements. Another option is to collect all the values when the dialog closes, but orientation already writes live, and mixing two styles in one form would be confusing.

Radio groups bring one edge case. A single user click raises CheckedChanged twice: once on the button that loses its check and once on the button that gains it. So the handler writes only when the sender's Checked is true, giving one write per choice. The despeckle check box raises one event per toggle, so it needs only the IsUpdatingNow guard. Every handler must skip when IsUpdatingNow is set. Otherwise, setting a button during load would write the value back, and worse, during the load some buttons are already set while others are not, so the page could be left with a half-updated combination.

radioButtonBinarizationSet will have two handlers. I will attach the new mode handler before the existing one. Both only react to the new state, so the order should not matter, but the existing handler still needs checking for anything that depends on ReductionMode already being set. The handlers dereference ocrPage without checking for null. That is acceptable as long as the controls are only enabled when ocrPage is non-null, which the load block suggests, though I should confirm they are disabled in the other case.

The comment next to IsUpdatingNow currently mentions only the orientation handlers. It should now say that the flag also covers binarization, inversion and despeckle, and that leaving it set after loading would silently discard all of these choices. The comment saying that despeckle and inversion are display-only is no longer true and has to be removed.

A test should load a page with known preprocessing values and confirm the loaded values are unchanged, meaning no write happens during the load. It should then select each binarization and inversion button in turn and confirm the page reports the matching ReductionMode and InversionMode, toggle despeckle both ways and check DespeckleMode, and confirm that one click leads to exactly one assignment with the right final value.